Under Mono, the closing test for the updater's -c option never checks that a running SelveVel program actually gets ended. The process is named after the runtime, so the test only confirms that the services stop. The README describes starting the program through a copy of the runtime named SelveVel. The test should exercise that setup and prove that -c really terminates such a process.

Right now the test starts the app, asserts exactly one SelveVel process and a running SERVICE, then runs the updater with "-a appDir -c". It only asserts that both services stopped and that the log mentions the closing test. The comment admits the gap: under Mono the program's process carries the runtime's name, so -c finds nothing called SelveVel to end. That means the process-ending branch is never covered on that platform. The fix is to follow what the README says. I copy the running runtime (/proc/self/exe) into appDir as "SelveVel", chmod it executable, and launch SelveVel.exe through it. The process name then matches.

Startup is asynchronous, so I poll SelveVelProcesses() for up to 100 × 100 ms until it reports two processes. I then assert the count is exactly two. After -c runs, the test should pin down that the named process exits within 10 seconds and that the services still stop. Cleanup of the copied runtime probably depends on appDir disposal, which still needs a look.